The JD SOP shop's order jobs have no tests, and at least one of them seems to miss the shop's own orders. An ERP order from this shop is stored with CFROM set to JINGDONG and SFROM set to JDSOP. The lookup of a site's paid but unshipped, not held-back orders matches on CFROM only, so a job asking for "JDSOP" probably gets nothing back. That means orders JD has locked or deleted are never held. Orders should be found whether the site is recorded as the mall or as the shop, and every JD SOP order job should be covered by a test.

GetProssedOrder returns the orders in state V, P or T that carry no HBACK property, paired with their CREFE. It selects them with an exists on CFROM equal to the site passed in. That works for malls, where CFROM is the site. A JD SOP order, though, records CFROM as JINGDONG and SFROM as JDSOP. The JDSOP order jobs that ask for the pending orders probably pass "JDSOP", so they match nothing. My reading is that JDOrderHold is one of them. It should look up each pending order's print data and mark the ones JD no longer serves with HLOCK and HBACK, but it never sees them.

The smallest fix is to have the exists accept either property: oiprop in ('CFROM','SFROM') with the same value. I considered two alternatives. One is to have the JDSOP jobs ask for "JINGDONG", but that would also take in orders of other JD shops or the mall itself. The other is to store JDSOP in CFROM, but that changes what CFROM means for every reader of it. Widening the predicate keeps mall behaviour exactly as it is. It also stays one row per order, because the rows still come from the CREFE join and the site check is only an exists. An order that has both CFROM and SFROM equal to the site is therefore not duplicated. I should still check the other callers of GetProssedOrder, in case a site name is used both as a CFROM and as an SFROM value.

The larger part of the work is tests for the order jobs. I need a helper that writes an esordh header with its state and waybill (ohtinv), plus esordi properties. It should always include CREFE, CFROM JINGDONG and SFROM JDSOP, because that is exactly the shape the bug is about. I also need canned JD answers: order.get for one SKU at 100, two units, 10 off by coupon; order.search listing ids; and print data. A stub for the POS service operations covers the warehouse flow.

Each test should pin an observable result rather than internals. Download has to store an ERP order with both site tags and a line of quantity 2 at 95, which is the coupon spread over the units. It also has to ask JD for WAIT_SELLER_STOCK_OUT. An order that is already saved is skipped, with no order.get call. Completed sends outstorage with logistics_id 467 for SFE and the order's waybill. ReCompleted does the same for saved orders JD still lists. Remark resends the waybill with 1327 for YDA and a trade_no prefixed with R.

JDStoreOrder posts a warehouse-shipped order to POS with the SKU list. It records the express as SFE and marks the JD waybill. JDStoreReturnOrder rejects the order through the refund service and closes the jd_storereturn row. Refund stores the exchange follow from the return list. JDOrderHold, given a print-data answer that is empty, must leave HLOCK and HBACK on a JDSOP order in state V. That test is the one that fails without the predicate change.

A couple of jobs only forward a request: GetOrderDetail, JDGENExpress and getreturnlist. For those it is enough to check that they call JD once with the right parameter. Random order ids and styles keep the tests independent of each other and of leftover data.